The random-colour code in collectLaser's pause-time branch uses the throwaway names `j` and `negate`, which say nothing about their roles. The surrounding comment repeats those names. Readers should be able to follow how the bright colour is built without decoding the variables, and the player script's copy of this routine should read the same way.

In collectLaser, while `pauseTime` is set on the PlayerScript, the code builds a vivid colour. It draws a random channel position with `Random.Range(0, 3)` into `j` and puts a random value there. A coin flip, `negate`, then decides which of the next two channels, taken modulo 3, is set to 1 and which to 0. The name `negate` is misleading because nothing is negated. It only picks which of the other two channels goes first. `j` is just the channel index. I'll rename them `index` and `secondary` and update the comment to match. The player script has the same routine with `RandBool`, `Comp1` and `Comp2`, so it gets `secondary`, `value` and `index` and the two copies read alike.

This is a pure rename. The arithmetic, the modulo-3 placement and the random draws stay as they are, so behaviour cannot change. I'm keeping the two copies separate rather than pulling them into a shared helper, because that would be a larger change than a naming cleanup calls for. Nothing new needs testing. A check that the result always has exactly one channel at 1 and one at 0 would cover both copies. The exception is when the random value itself lands on 0 or 1.